When intervals are created together with their parent timetable item, any failure in creating an interval is silently ignored, so the caller gets a success response even though intervals are missing. Creating an interval on its own also doesn't check the caller's timetable create rights. Failures should reach the caller, and interval creation should require those rights.

In the parent create path, each entry in request.Intervals gets ParentId set to tcr.Id and is passed to CreateInterval, but the TimetablesServiceResponse it returns is thrown away. The overall response then gets response.Id = tcr.Id as if everything worked. I'll capture each interval response and, when its Status is not 0, copy Status, Message, Translated and ClientMessage into the outer response. I don't stop the loop. The parent has already been created, so the remaining intervals still get their attempt. If several intervals fail, the last failure wins, which is acceptable for reporting. The Id is still set on the outer response, so the caller can find the partially created item.

CreateInterval itself takes the write lock and goes straight to TimetablesRepository.GetInterval without any rights check. I'll add the same pattern the other endpoints probably use: build an AdminRight for Timetables/Create under the Timetables menu action, call checkAdminAnyRights, and on failure fill the response via InsufficientTimetablesRights and return early. That denial then also flows back through the new propagation in the parent path. Tests should cover an unauthorized interval create returning the rights error, and a parent create whose interval fails returning a non-zero Status while still carrying the Id.